The AKUZ client module no longer matches the platform API it builds against. It still uses the old command-lookup method on menu collections, refers to entities through their old name constants, and tests the old names of the list menu and toolbar request types. Until these usages are brought in line with the platform's current members, the module cannot be built or run against it. The patient search command, the migration-centre list, the open-form notifications and the trimming of the migration-centre menu must all work exactly as they do today.

The module's client class still calls members that the platform has renamed. The shared menu registration checks for an existing "Поиск пациента" entry with menu.FindByName before adding the process command. The migration-centre list parameters, the notify and process key lists, and a case label in the open-form switch all reference AMBULANCE_EVENT.EntityName and KVD_LAB_ANALYSIS.EntityName. Meanwhile the neighbouring entries for KVD_DOCTOR, KVD_PATIENT, KVD_ANALYSIS and KVD_LPU already use _Entity. The command filter for AMBULANCE_EVENT in the "mc_lab" context compares requestType against CommandsRequestType.ListMenu and ListToolbar. All of these appear to be old names. Other client modules are being moved the same way: EntityName, EntityTypeName and TABLE_NAME become _Entity, FindByName becomes GetCommand, and ConditionType.OR becomes Or.

The fix is a rename to the current members, not a change in behaviour. I use _Entity for every entity reference so this file is consistent with the entries that already use it. I use GetCommand with the same null check, so the search command is still only added when no entry with that name exists. One point needs care. The switch case label KVD_LAB_ANALYSIS._Entity must be a compile-time constant, so _Entity has to be a const string on the generated classes. Because the file already switches on other entities, this is probably true, but I should confirm it.

The request-type check needs the most thought. ListMenu and ListToolbar become Menu and ToolBar. I should check that these enum values mean the same thing and are not something broader. If Menu now also covers non-list contexts, the removal of "Новый" and "Удалить" could reach further than the list. The guard still requires bo is AMBULANCE_EVENT and context == "mc_lab", which probably limits the effect to the migration-centre list. I also need to check that _Entity holds the same string value as the old EntityName. Otherwise the open-form dispatch, which matches the entity name from the process key, would stop matching. The same check applies to the other module, which moved from TABLE_NAME to _Entity for AMBULANCE_EVENT. There the value could really change, from a table name to an entity name, but in this file the keys already used entity names.

Other client modules need the same renames, and some are already being updated. I should search the whole solution for any remaining FindByName, EntityName, EntityTypeName, TABLE_NAME, ListMenu and ListToolbar usages, so the build does not fail somewhere else.

Tests should establish the following. Initialising twice leaves exactly one "Поиск пациента" command. The migration-centre list opens AMBULANCE_EVENT in the "mc_lab" context. The notify and process keys include COMMAND_OPEN_FORM for KVD_LAB_ANALYSIS and AMBULANCE_EVENT. Opening KVD_LAB_ANALYSIS with KvdLabAnalysisOpenFormCtx produces KvdLabAnalysisForm. "Новый" and "Удалить" are still removed from the mc_lab menu and toolbar.